The balance (scale) settings form does not build or behave correctly against the current binding-list and product-type APIs. Selecting a tree node should re-filter the factor grid, the product type should be stored as text, and the grid should actually show the balance factor list once it is loaded. This is needed so scale data can be managed again.

Right now the tree's AfterSelect handler assigns our filter predicate to ABindingList.Filter. Amin8BindingList probably takes its predicate through a filterMethod member rather than through Filter, which is likely meant for a filter expression string, so the handler has to assign ABindingList.filterMethod instead. In the same spirit, FType is a string field, but ConvertProductType returns something else, probably an enum or number. I'll call ToString() on the result rather than change ConvertProductType's return type, because other callers may depend on it and that needs a look. The form also needs a WinForms timer field, timer1, which I'm declaring and initialising inline; whatever uses it still has to be wired up elsewhere.

After SetBindingList runs, the grid's bindingSource1 is probably never pointed at the data. So I'm creating a fresh Amin8BindingList over ListViewBalanceFactor, storing it in ABindingList and assigning it as the binding source's DataSource before SetGrid. Because that line overwrites ABindingList, I need to check that SetBindingList doesn't also assign ABindingList, or one of the two lists is wasted. A test should confirm that the grid fills after load, that choosing a tree node narrows the rows through filterMethod, and that saved items carry the type as its string form.